In the pump calculation, the three efficiency values the user enters for CO2 emissions (feeding transformer, power transmission system, power plant) never reach the pump object. As a result, emissions are computed without the user's inputs. These entered efficiencies should be used.

The method that fills the pump object reads each input through parse and passes it to a setter. The payback costs are handled this way, including the throttling and on/off system installation and component costs. After that, allParsed() checks that every value parsed before the calculation goes on. The co2EmissionsPump inputs EfficiencyOfFeedingTransformer, EfficiencyOfPowerTransmissionSystem and EfficiencyOfPowerPlant are never passed on at this point. The pump probably keeps whatever defaults it had for them, so the emissions result ignores what the user typed.

I will add three more parse-and-set calls next to the existing ones. They must come before the allParsed() check so that a bad efficiency entry stops the method through the same early return as any other bad field, and the user doesn't get a silent wrong result. I still need to confirm that the pump class has matching setters. A test should enter distinct efficiencies and check that they show up in the pump and change the CO2 output. It should also check that a non-numeric efficiency makes the method return before any calculation.